The handling of the Additions and Omissions comment tags is repetitive and a little fragile. Each of the four option tags is trimmed again wherever it is compared: once per tag line and for every line inside a tagged block. If a configured tag has spaces inside its angle brackets, it never matches, even though the line pattern allows such spaces. I want the tags normalised one way, in one place, per conversion. Tags with inner spaces should be recognised. Otherwise omit, comment, uncomment-with-conversion and uncomment-without-conversion must behave exactly as they do now.

Right now the line loop finds tag lines by calling TagOf. TagOf runs a regex for an opening or closing "//<tag>" comment. It then builds a fresh array of the four option tags from Options.MiscellaneousOptions and compares each, trimmed of '<', '>' and '/', against the captured word. TagOf does this on every call, and it is called for every line. Back in the loop, the delete option is trimmed again to decide what to do with the tag line itself. Inside a tagged block they are trimmed up to three more times per line: for delete, comment, and verbatim uncomment. The fallback is a plain uncomment, which covers ConvertAndUncommentCodeInComments.

The trimming is also inconsistent with the regex. The pattern accepts whitespace around the word and captures only \w+. The option values, though, are trimmed of angle brackets and slashes but not spaces. So a configured tag like "< omit >" can never equal the captured "omit", and the feature silently does nothing for it. Adding ' ' to the trim set fixes that. Doing the trim in one place means it can't drift between call sites.

I'll build the normalised tag array once, before the loop, in a fixed order: delete, comment, convert-and-uncomment, uncomment. I'll pass it into TagOf, which then only needs a Contains check. In the loop I'll compare against tags[0] and so on instead of re-deriving each string. I could cache the array in a static field instead. But the options can probably change between conversions, so computing it per call is the safer choice and still cheap. The positional indices need a comment stating the order, since the meaning of tags[1] or tags[3] is not obvious otherwise.

Inside a tagged block, I'll move the delete check ahead of computing the uncommented text, since that work is wasted for omitted lines. The three remaining cases collapse into one expression. Comment prefixes CommentHandler.CommentPrefix to the trimmed code. Verbatim uncomment prefixes _g3642.VerbatimMarker, whose name is unclear to me, to the uncommented text. Anything else gets the plain uncommented text. All of these keep the original indentation, as before. Tag lines themselves are still kept unless they are the delete tag. Nesting rules don't change: a new tag opens only when none is open, and it closes only on the matching closing tag.

Tests should pin down each of the four modes: an omitted block disappears along with its tag lines. A commented block gains the prefix. A verbatim block gains the marker. A convert block loses its leading "//". A tag written with inner spaces, such as "// < omit >", should be recognised, and so should an option value configured with surrounding spaces. A closing tag of a different kind inside an open block must be treated as ordinary content.